On the window for adding a unit charge, the "Enregistrer" and "AnnulerAjout" buttons cannot be reached. They sit far below the visible part of the form, and the form cannot be maximised. The panel holding the actor entry is also not properly reachable. As a result, a user cannot fill in the actor or save or cancel a new charge from the screen. The buttons and the actor field should be visible and clickable within the form's normal size, so that a charge can be entered and saved with its actor.

The form's client size is 1173 by 554, and MaximizeBox is false, so the user cannot enlarge it. Yet buttonValiderAjoutLotHuile is placed at (635, 1021) and buttonAnnulerAjoutLotHuile at (912, 1021), each 270 by 44. Whatever container they sit in now, a y of 1021 is well past the 554-pixel client height, so both buttons are off screen. radPanel3 holds several labels and is docked Left at (0, 0). It does not appear in the form's own Controls.Add sequence, so it is probably nested in another container or not attached where the user can see it. I still need to check where it currently lives. The actor text box, textBoxActeur, is probably inside that panel, which would explain why the actor cannot be entered.

I don't want to enlarge ClientSize or turn on scrolling. That keeps the window oversized for its content and still leaves the buttons at the edge. Instead I will bring the buttons into the visible area. I'll move Enregistrer to (10, 395) and AnnulerAjout to (205, 395), and shrink both to 185 wide, keeping the 44 height, so they sit side by side in the lower left. I'll parent both buttons directly on the form. I'll add them first in the Controls sequence, so they are at the front of the z-order and are not hidden behind radPanel1, radPanel4 or the group boxes.

radPanel3 gets docked Bottom instead of Left and is added to the form's controls last. In WinForms docking, the highest-index control probably docks first, so the panel should claim the bottom strip before the other panels lay out. I need to confirm that the panel's height does not cover y 395 to 439, where the buttons now sit. Even if it does, the buttons should stay on top because of their z-order. I also need to remove the buttons and radPanel3 from their previous parent's Controls list, so they are not added twice.

Tab indices 21 and 22 and the Click handlers stay as they are, so the save and cancel logic does not change. Only placement and visibility change.

A test should do more than call PerformClick on a field fetched by reflection, because that passes even when the control is invisible. It should check three things for textBoxLibeleCharge, textBoxActeur and buttonValiderAjoutLotHuile. The centre of the control must fall inside the form's client rectangle. That point must be on the primary screen. Hit-testing down through visible children at that point must land on the control itself, not on something covering it. The test should then enter an actor such as "STEG", save, and assert that the stored charge's ActeurCUR matches, alongside the existing cost and family assertions. The main-oeuvre test that also clicks buttonValiderAjoutLotHuile should use the same reachability check.